WMI association classes such as CIM_RealizesDiskPartition declare their Antecedent and Dependent reference properties as short. WMI returns these references as object path strings, so the values cannot be represented and the classes are unusable for navigating associations. They should expose the actual object paths.

CIMRealizesDiskPartition stores antecedent and dependent as short and exposes them through short properties. Both carry a CIMTYPE qualifier of "ref:CIM_PhysicalMedia" and "ref:CIM_DiskPartition". A WMI ref property comes back as an object path string, so a short type either breaks whatever maps the ManagementObject value onto the property or produces nonsense. The fix is to make both the backing fields and the properties string. I keep StartingAddress as ulong and leave the qualifiers as they are.

I considered modelling the refs as typed objects or as ManagementPath. The other association classes in the namespace have the same bug, including CIMRealizes, CIMDocked and Win32DiskDrivePhysicalMedia. A plain string is the lightest fix that works the same way for all of them, so I change them together. I still need to check whether the mapper or any query code casts these properties to short. A test should run a query against CIM_RealizesDiskPartition and assert that Antecedent and Dependent are non-empty object path strings.